When an RX bridge (audio, waterfall, FFT or meter) is stopped and its billing hook throws while reporting the stream-stopped event, the stop never finishes. The receive loop and socket stay alive and the bridge never reaches Stopped. A billing failure should be logged, and the bridge should still shut down cleanly.

In each client RX bridge, StopAsync sets the state to Stopping and awaits EmitBillingEventAsync(RxMediaEventType.Stopped). Only after that does it cancel _cts, wait for the loops and dispose the sockets. There is no guard around the billing call. If the hook throws, the exception leaves StopAsync before cancellation, so the loop keeps running, the socket stays open, and the state stays Stopping. Billing is a side concern and should not control teardown. So I wrap just that emit in a try/catch in all four bridges and log a warning that names the event type. I could reorder teardown to cancel first, but the waterfall bridge emits before cancelling, so its stats snapshot is taken while frames may still arrive. Catching keeps that ordering. Whether EmitBillingEventAsync already swallows errors for the Started event needs a look, but the Stopped path plainly does not.

The test file gets a hook whose OnRxMediaEventAsync always throws InvalidOperationException. A theory then runs over "audio", "waterfall", "fft" and "meter" through the existing CreateBridge helper. For each one it starts the bridge, stops it, and asserts that State() reports "Stopped". That pins down that teardown completes for every bridge kind.